Update drop targets that share a drop id interfere with each other. When one of them is destroyed, the others lose their registration and can no longer be found by id. A drop that was never the visible one can clear the shared visible state and stop another drop's upload. When a drop is not raised above the overlay, it can still be reparented and have upload time resumed. Each drop should affect only its own registration and its own visibility and overlay state, so drops sharing an id stay independent and reliable.

Right now `OnDestroy` calls `Instances.Remove(_dropId)`. That removes the whole list for the id, so any surviving drop with the same id drops out of `GetUpdateDrops`. I'll look the list up with `TryGetValue`, remove only `this`, and delete the dictionary entry only once the list is empty. Just emptying the list, or ignoring shared ids, would leave a stale empty entry or keep the current bug, so this is the narrower fix.

`MarkDropAsInvisible` only checks the instance's own `_becameVisible` flag, then acts on the static `_currentlyVisibleDrop`. It may call `StopUpload` on it. So a drop whose flag is stale can tear down someone else's visible state. I'll also require `_currentlyVisibleDrop == this`. The flag can go stale because registration sets `_currentlyVisibleDrop = null` without telling the previous holder. Before nulling it, I'll clear that holder's `_becameVisible` so the two stay consistent.

The overlay branch has a plain else. It runs `SetParent(_parent)`, `SetSiblingIndex(_siblingIndex)` and `TimeManager.Resume(UploadTime)` even when the drop was never moved above the overlay. That can reparent a drop that is still in place, and it may resume a pause some other drop is relying on. I'll track `_isAboveOverlay`: set it when reparenting and pausing, and restore only when it is set. This makes pause and resume balanced per drop.

Tests should check three things:
- Two drops share an id, and destroying one leaves the other in `GetUpdateDrops`. Destroying both removes the entry.
- A non-visible drop going invisible does not call `StopUpload` on the visible one.
- Hiding a drop that was never raised does not reparent it or resume upload time.

I should also check other callers of `_currentlyVisibleDrop` that might rely on the old reset behaviour.